The referral (napotnica V3) HTML transform is hard to maintain because its private writer methods have opaque names such as cil, cim, cin, cio and ciq. Comments refer to those names too, so anyone checking which method writes the insured-person box, the gender and address lines, the post code and contacts, or the validity period has to read each method body. The methods should carry names that say what they write, in this file and in every place that calls them, including comments. The generated HTML must not change at all.

Right now the NapotnicaV3 partial class splits the output into small private static methods with names that say nothing. cim opens the box-content div for box 3 and writes the labels up to "Spol:". Inside that div it calls cin and then closes the div with WriteEndElement. cin writes the gender value and the address, ends the "Pošta:" label and a space, and hands over to cio. cio writes the post code through SelectValueAtPath, then the town, phone and e-mail, and ends with its own WriteEndElement. ciq is the document template: Root calls it, and it only passes the root node on to chx. cil writes validity-period output. Nothing is wrong with how these behave. The problem is that the comments explaining the nesting rules ("cin must leave no element of its own open", "the box-content div that cim closes") can only be understood once you have mapped each code to its job.

Other files in the same partial class are getting the same treatment: chx, chy, chz, cig, cih, cik and friends are becoming WriteHtmlPage, WriteProviderRow, WritePatientReferralValidityBoxes, WriteValidityContent and so on. I am following that pattern here. cil becomes WriteValidityPeriod, cim becomes WriteInsuredPersonContent, cin becomes WriteGenderAndAddress, cio becomes WritePostCodeTownAndContacts, and ciq becomes ProcessDocumentRoot. Each name describes what the method writes, or in ciq's case its role as the document template.

I could leave the names alone and add more comments, but the existing comments are exactly where the codes hurt most, so that would add prose without making anything clearer. I could also fold the tiny ciq into Root, or merge cin and cio into one method. I am not doing either. The split into methods is what the nesting comments depend on: each method has a stated contract about which elements it may leave open. Restructuring would put output ordering at risk for no gain. A pure rename keeps the call graph and the element stack exactly as they are.

Because this is a partial class, renaming private methods means touching callers in other files as well. Root has to call ProcessDocumentRoot, and the box 3 writer has to call WriteInsuredPersonContent. Whatever calls cil, probably the validity-content method, still needs a look so it calls WriteValidityPeriod. The compiler will catch any code reference I miss. It will not catch comments, so I am rewriting every comment that names these methods, including the ones about WriteHtmlPage and the nesting rules. The note pointing to the correction's stylesheet (PopravekNapotniceV3.cka) names a method in another class. That name should stay as it is unless that class is renamed as well.

The new names must not clash with members that already exist across the partial class. WriteValidityPeriod and WriteValidityContent are deliberately different, and WriteLineAndLabel already exists. I also want to confirm that nothing looks these methods up by name through reflection. That seems unlikely for private statics, but it is cheap to check.

A test should pin down that the transform output does not change. Running a few representative referral documents through it before and after, the HTML should be byte-for-byte identical. The case that matters most is box 3. The gender, address, post code, town, phone and e-mail must all still land inside the same box-content div, with the div closing once, after WriteGenderAndAddress returns. Box 5 needs the same check for the validity period.